Personal zone replies for command group 76 are handled by the community side, but the love/relationship view also shows the zone owner's info and the zone visit log. Nothing currently shows that the zone info reply (76/1) and the zone log reply (76/12) also reach LoveMode when both the love and community controls are alive. If only one listener gets them, the love panel shows an empty note or visit log. I want this covered so that both receivers keep getting these answers.

The Social tests already feed raw packets through Receive and check singleton modes; the nearest case sends 76/14 and checks that mode.Info.city becomes 111102. Nothing yet checks the love side of the same command group. LoveControl and CommunityControl both care about 76/1 and 76/12, and if the dispatcher kept only one handler per command, or one control replaced the other's registration, LoveMode would quietly lose the data. I still need to look at how each control registers, but a test pins down the behaviour whatever the wiring is.

The test first asserts that both Singleton<LoveControl>.Instance and Singleton<CommunityControl>.Instance exist, so both have had a chance to register. For 76/1 LoveMode does not expose a field I can read afterwards; it raises dataUpdatedWithParam with LoveMode.UPDATE_INFO and passes a ZoneInfoMsg_76_1. So I attach a handler that captures the message and detach it right after the Receive call. Singletons are shared across tests, so a leftover handler must not leak. The payload has to follow the message's read order field by field (id, name, level, the bytes, strings and uints, ending in a ulong and a string), or the read runs past its end. I put a distinctive note, "Hello", in it and assert on that.

For 76/12 LoveMode keeps listZoneLog, so I send a log with a count of 1 and one entry named "Hera", then check listZoneLog[0].name. That assumes the list is rebuilt from each reply or starts empty, which I should confirm in the handler.